The startup tests only check that the order list page comes up. They do not cover two things: what a scanner without saved server settings shows, and what happens on a handheld that is not supported. Both failures should be pinned down so regressions in these paths show.

Right now the startup test builds a Handheld and checks only that Top is an OrderListPage. Nothing asserts that the error panel stays hidden on the supported device. Nothing checks the alert raised when no server settings exist. Nothing checks the unsupported-device path. I'll extend that test first. On a normal phone, ErrorPanel must not be visible. A Handheld built with settings: false must show an alert whose message is exactly "Unable to connect to server:\nThe server settings are not filled in. Enter them in the Settings screen."

Then I'll add a second fact for a phone with model "Pixel" and manufacturer "Google". ErrorPanel must be visible, ErrorLabel must contain "Invalid device type: Pixel", and MenuButton must be disabled so the user can't reach downloads. I use Contains instead of an exact match because the label may carry more text. These assertions need the test fixture to accept settings, model and manufacturer arguments, which probably needs a look. They also need a Xamarin.Forms using for FindByName.